The Content Check window computes its checksum through a helper method whose name is unclear and says nothing about what it does, which makes the checksum code hard to follow. The call and its documentation should use a descriptive name without changing the results.

On every OK click, the window passes textBoxData and the settings object f1 to ChecksumHelper.avq. It converts the result with Convert.ToUInt32 and then cuts it down to CheckByteCnt bytes for display. The doc comment on f1 names the same method. Nothing about the computation itself is wrong. The problem is that "avq" does not tell a reader that this is the CRC/checksum routine. So I want the window to call a calculator with a clear name, CrcCalculator.ComputeChecksum, with the same arguments.

I am not keeping the old name as a forwarding alias. That would leave the unclear name in use, and callers could keep reaching for it. The comment on f1 must change together with the call so the two stay in step. Other places probably call the old method and still need a look, since each one has to move over. The return type must still convert cleanly through Convert.ToUInt32. A test should check that, for fixed data and each CheckByteCnt, the displayed check bytes are the same as before the rename.